The observer hooks in the Office data source stub are hard to read. Every property accessor and method that notifies an observer stores the bound delegate in a local called placeholder0, a name that says nothing about what it holds. It then casts observer to IStubObserver, although observer is already declared with that type. The result is long, noisy lines that make it harder to check that each accessor reports the right delegate and arguments. Please tidy these call sites so they read clearly, with no change to what any observer sees or records.

In each observed member of this stub, the code reads the InstanceObserver through an IStubObservable cast. If an observer is present, it builds a delegate that stands for the member being called. For properties the delegate comes from StubRuntime.BindProperty, keyed by the property name and a flag that is true for the getter and false for the setter. For the methods ApplyFilter, Move, Open and SetSortOrder, it is a new FakesDelegates delegate over the explicit interface member, reached by casting this to OfficeDataSourceObject. That delegate lands in a local named placeholder0 and is passed to Enter, along with value for setters and the parameters for methods.

There is no functional fault. The problems are names and noise. "placeholder0" hides that the local is the delegate describing the current call. The extra ((IStubObserver)observer) cast before Enter is a no-op, because observer is declared as IStubObserver where it is read from InstanceObserver. Both make the lines longer and make it harder to compare accessors when checking the getter/setter flag, which the comment near Columns warns about.

I'll rename the local to boundDelegate in every site. It is accurate for both kinds: BindProperty binds by name, and the method delegates bind to the interface member. I'll also call observer.Enter directly. I considered inlining the delegate into the Enter call to remove the local entirely, but that turns already long lines into unreadable ones. The named local also acts as documentation. I'll leave the IStubObservable cast on InstanceObserver in place. That cast is not redundant, because it reaches an interface member on this and is probably needed there.

Edge cases are mostly about not changing behaviour. The delegate type on each local must stay exactly as it is: Func<object> for Columns and Filters, Func<string> or Action<string> for the string properties, Func<int> for RowCount, and the multi-argument Func and Action types for Move, Open and SetSortOrder. The true/false flags, property names, argument order and the value argument on setters must also be untouched. The Enter overload chosen should be the same, since the static type of observer is already IStubObserver and removing the cast does not change overload resolution. Each local is declared inside its own if block or member, so reusing the name boundDelegate everywhere causes no clash. The local copies of the delegate fields taken before the null check, such as ColumnsGet and TableSetString, stay as they are.

Every observed getter, setter and method in this file needs the same treatment, so none is left with the old pattern. Nothing outside the file refers to these locals, so no other code should need to change. If other stub files are meant to follow the same style, that is separate work and needs a look on its own.

For tests, behaviour should be identical, so existing observer tests should pass unchanged. I would want coverage that, with an observer attached, reading and writing ConnectString, DataSource and Table records the getter and setter separately. The setter record should carry the assigned value. Move, Open and SetSortOrder should record their arguments in declaration order. With no observer set, the stubs should still fall through to the configured delegates or default behaviour.